The projection of culture rows into the Culture model, ordered by description, is written out in full in two places: the culture list method in this file and the multi-language setup in the localization code. Both copies map the same eleven fields and must stay the same by hand. I want one shared mapping that both callers use, with the output unchanged, so that a field added to Culture later cannot be missed in one of the two places.

Today the culture list method calls _repoCulture.GetAll(tenantCode, currentUser), orders by CultureDesc, and projects each row into a new Culture. It copies CultureId, CultureCode, CultureDesc, GMapCultureCode, ErpcultureCode, ErpDataLang, IsActive and the four created/modified audit fields. The multi-language code in the other manager repeats that same block word for word to fill multiLanguage.Cultures. Nothing is broken yet. The risk is drift: if a field is added to one copy and not the other, the two endpoints return different cultures.

I'll move the projection into an internal static method on this class that takes an IEnumerable<MstCulture> and returns the ordered List<Culture>. Both call sites keep their own repository call and pass the result in. I'm not passing the repository, tenant or user into the helper because the two callers already fetch the data themselves, and a pure mapping is easier to reuse and test. Marking it internal static means the other manager can call it without creating this class. The ordering belongs inside the helper so neither caller can leave it out. The logging, tracing and exception handling around the call stay as they are.

A test should feed the method a few MstCulture rows out of description order and check two things: the result comes back sorted by CultureDesc, and every field, nulls included, is copied unchanged. An empty input should return an empty list.